Reading a PIN does not work end to end yet. GetPinData and GetPinMac always return an empty string, and SetPinData ignores what it is given, so a till cannot read back the PIN block, key serial number and MAC that the terminal produced. It also cannot hand them in itself, and the host message then carries no PIN. Separately, when a cancel runs on the transaction handler thread, that thread aborts itself and skips its own clean-up. Both need to work for PIN transactions to go through.

Today GetPinData and GetPinMac return String.Empty and SetPinData has an empty body. The terminal's PIN reply is probably being parsed elsewhere, in the PIN timer, so this accessor region is now the gap. SetPinData should keep the raw string exactly as given, so GetPinData can hand it back unchanged and also pass it on in the PIN-entered event. It should also split the string the way the host wants it: the first 16 hex characters are the PIN block, converted with HexToStr into PINBLOCK, and the rest is the key serial number, stored in PINSTR. The MAC goes into PIN_MAC. According to the comment, the host gets these as TP520, TP9569 and TP5201.

I keep the raw value rather than rebuilding it from PINBLOCK and PINSTR, because a round trip must return exactly what came in. Input shorter than 16 characters gives an empty PINSTR, and how HexToStr handles an odd or short hex string still needs a look.

In the cancel path, the final step aborts TransactionHandlerThread if it is alive and not already stopping. If that thread is the one cancelling, Abort would throw inside it and its own clean-up would never run. I add a check that it is not Thread.CurrentThread, and leave the rest of the condition as it is.

Tests should check that a four-digit PIN entry gives 36 characters of PIN data matching the event, and a 16-character MAC. They should also check that a SetPinData/GetPinData/GetPinMac round trip returns the inputs unchanged, and that cancelling clears WAITING_FOR_PIN.